In VillagerAI, several tuning constants are reused for unrelated numbers because their values happen to match. A drop height borrows StuckMoveDistance, a standing-clearance check borrows StandAtWork, and the warmth gained inside a heated area is named PieceSkipTime. Because of this, changing a stuck threshold or a fuel share would quietly change item drop heights, collision probes or pathing. Each constant should mean one thing and carry a name that says what it is. Villager behaviour must not change.

In this file, items dropped at a spot or beside a chest are placed Vector3.up * StuckMoveDistance above it. That works out to 0.5 m only because StuckMoveDistance is 0.5f, and its stated purpose is the stuck-detection movement threshold. The free-spot search probes at candidate + Vector3.up * StandAtWork, which is a standing-height clearance check, yet StandAtWork means "how far off the work spot still counts as standing at it". The warmth calculation uses PieceSkipTime for the 300 warmth per day share gained while inside a heated area. That name says nothing about warmth. The underlying problem is coincidental reuse: retuning one behaviour would silently move another.

I see two ways to fix this. One is to add a new constant for every borrowed use. The other is to inline the literal where a number is just a local geometric offset, and rename the constant where the constant really is that quantity. I'm choosing the second. Drop height 0.5f and probe height 1f become plain literals at the call site, which matches the neighbouring 0.35f scatter and 0.45f radius. PieceSkipTime becomes HeatedWarmthRate, because 300 is the heated warmth rate and only needed a correct name. The values stay identical, so behaviour cannot drift.

Other partial files of VillagerAI have the same pattern and need the same cleanup. SeedsPerTrip caps the markers tried per plan, SowReach is used as a marker height tolerance and a capsule top, WakeUpStart is both a route sampling step and the urgent fuel share (that one becomes UrgentFuelShare), and StuckMoveDistance appears in MoveTo arrival distances and the door-footprint test. Constant comments that describe a second meaning, such as "(and markers tried per plan)", should lose it. A test should pin down that drop positions, clearance probes and the heated warmth rate give exactly the same numbers as before.